In the town, park, pond, forest and entertainment-centre scenes, the player's pony has no toys and no ball. Starting a ball game with a friendly AI pony, then balancing on the ball, fails to reach a receiver. The player's pony should carry the same toys and ball that the farm's ponies have, so these games work in every place.

When the place set-up builds "Player", it creates the pony object, hangs the "KUCYK" model under it (tagged Player) and adds TapControlPC_Mobile. Nothing else goes on it, so there is no KucykAkcje with fireworks, balls and hopscotch, and no "Pilka" ball with PilkaAnimacja. A ball game with an AI pony followed by balancing on the ball probably sends a message that nothing picks up, hence the "no receiver" output. The farm set-up already builds the toys inline for its ponies. Rather than copy that block, I move it into a shared Zabawki(pony, player) helper. It takes the player transform as a parameter instead of looking up the Player tag, so the player can be passed in directly while its own set-up is still running.

For the player, I call Zabawki(kucyk, kucyk.transform), so its fireworks' playerLink points at itself. The farm ponies still pass the transform found by the Player tag. I also add the "Pilka" ball at the end of the helper, with its renderer disabled and with its animation, so each pony owns a ball that stays hidden until it is played. I update the header comment to say where the toys come from. The town test clicks zabawaPilka, waits, then clicks balansowanieNaPilce. It should still reach BalansowanieMultiStart and assert the output never contains "no receiver".